This screen's user-authority lookup checks the login's business organisation against the wrong organisation types. DMS, dealer (DLR) and supplier (SP) users may get no organisation lookup, or the wrong one. Each of these three types should be looked up with its own code, so the dealer restriction and related filtering work as intended.

Right now the lookup branches on `RunTimeInformation.BusinessOrganization` against `Organization` (code "B00"), `CompanyDealer` (code "B10", which also sets `nDlr_Auth` from `NOrgID` when a match is found) and `Suppliers` (code "A20"). Those members probably no longer describe the organisation types this screen serves. `Organization` in particular is paired with "A20" in other screens, so using it for the "B00" lookup here is inconsistent. The branches should test `DMS`, `DLR` and `SP` instead. I am keeping each lookup code and the body of each branch exactly as it is. The existing comment already speaks of "the DLR branch", which matches the intended naming.

The edge cases stay as they are. Any other organisation type leaves `userAuth` unset and `nDlr_Auth` at 0, meaning no restriction. A DLR user with no organisation match also keeps 0. Other screens have similar `GetUserAuth` methods, and they probably need the same review against their own enum names. A test should confirm, for each of DMS, DLR and SP, that the right code is requested. It should also confirm that only a matched DLR user gets a non-zero `nDlr_Auth`.